The locale resolution in this servlet, and similar spots in the mail, config-validation and migration code, store every condition in a throwaway boolean (flag, flag2 …) and then test it on the next line. This makes the logic harder to read and review. I want these conditions written directly in the if statements. Behaviour must stay exactly the same: which locale is chosen, when a session is created, and the order of evaluation.

Right now the method reads the "locale" request parameter and the session with getSession(false). Each branch condition except the `null != httpSession` check is first assigned to a local bool and then tested. The conditions are: an empty or null parameter, a missing "RemoteGuiLocale" attribute, an empty country on the request locale, a same-language locale with a country in the getLocales enumeration, and a null session before getSession(true). Each flag is used once, right after it is assigned, and nowhere else. So moving the expression into the if is a purely textual change.

I could instead pull out helpers or invert conditions to reduce nesting, but that risks changing behaviour for no gain. Inlining keeps the operators and the order of evaluation exactly as they are. The && in the language/country match still short-circuits in the same order, and the `text == null ||` check still guards the length call. The null-session path still creates a session with getSession(true). The fallback loop still takes the first matching locale and breaks. The same mechanical rewrite applies in the other files. Where a flag is negated, as in checkDirectoryExists, I wrap the original expression as !( … ) rather than rewriting it with De Morgan's laws, so it stays easy to check by eye.

Since nothing should change, tests should cover the branches. They should check that an empty parameter with a stored session locale returns that locale. They should check that a request locale with no country picks the first same-language locale from getLocales that has a country. And they should check that an explicit parameter creates a session when none exists.